When a user types quickly in the filter box of the filtered multi-selection dialog, the displayed list and the "filtered items" count can end up matching an older search text instead of the one now in the box. Several filter runs are in flight at once, and whichever finishes last wins. The list and the count should always reflect the latest text.

Right now the filtering method runs a Task.Run that reads TextFilter inside the lambda, assigns ItemList from the background thread, and sets FilteredItemsCount there too. Each keystroke starts another run. Nothing orders them, so a slow run for an earlier filter can overwrite the result of a newer one. TextFilter can also change partway through a run, because the lambda reads the property live, so the Where clause may compare against a different string than the null check saw. Setting bound properties off the UI thread is also questionable.

My plan is to copy TextFilter into a local before the task starts. The task only computes and returns the list. I'll bump a version counter before launching the task, and after the await I'll assign ItemList and FilteredItemsCount only if the version is still current. Cancellation tokens would also work, but LINQ over the list wouldn't check them without more plumbing, and a version check covers the race on its own. The null filter still returns every entry. A test should fire two filters where the first finishes last and assert that the list and count match the second.